On Mono, the polling interval I pick in the interval combo box is not remembered. After I quit and start the application again, the box no longer shows my choice. The interval should be saved when I choose it and come back at the next start.

The combo box's Text is data-bound to the Interval setting. The selection handler maps the index to pollingInterval and then calls UpdateNextPoll, and it relies on the binding to write the choice back. On Mono, a DropDownList raises no TextChanged when the selection changes, so the binding probably never pushes the value into the setting and nothing gets saved. I don't want to switch the binding's update mode or hook another event. Calling WriteValue on the "Text" binding in the selection handler forces the write on every runtime and keeps the existing binding. I still need to check that the settings are actually saved when the app exits.

The existing STA test picks an interval and exits through the menu. I'll extend it: reload Properties.Settings.Default, open a fresh Form1, check that comboBox1 shows "2.5分", and exit again. A finally block that resets the settings keeps the saved value from leaking into other tests.